The reward screen's code is harder to read than it needs to be, and I want it cleaned up without any change in behaviour. The field holding the reward row's container is named after a Unity component type, so it reads as if it were that component, and call sites add a redundant `.transform` hop because of it. The flag in the relic-granting loop has a vague name, and its wait condition compares against a temporary `true`. I'd like clearer names and plainer expressions so the next person editing reward handling isn't misled.

The reward view keeps a Transform field called HorizontalLayoutGroup. It is assigned from transform.Find("BodyPanel/Horizontal"). Everywhere it is used, whether clearing children with Utils_Transform.DeleteAllChild or parenting card and relic prefabs through PrefabManager, the code writes HorizontalLayoutGroup.transform. On a Transform, .transform just returns the same object, so that extra step does nothing. The real problem is the name. It matches UnityEngine.UI.HorizontalLayoutGroup, and a reader would reasonably assume the field holds the layout component and that .transform is needed to reach the GameObject's transform. I'll rename it to horizontal, which matches the child's path name, and pass it straight to the three call sites without the .transform.

Nothing changes at runtime from that. The field is private by default, so renaming it shouldn't affect other classes. It is still worth a quick search of the project for any reflection or serialized reference to the old name. Since the field isn't public or marked SerializeField, the inspector probably never saw it.

The relic loop in the submit coroutine has a similar readability issue. getState is reset to false before each AdventureControl.AddRelics call, and both callbacks set it to true. The coroutine then waits with WaitUntil on a lambda that builds a local b = true and returns getState == b. That is just getState written the long way. I'll rename the flag to relicHandled, because it means "either callback for this relic has fired", and have the predicate return it directly. I'm keeping the structure the same: one flag shared by both callbacks, reset per iteration, and the 0.1 second pause after each relic. The comment says grants are meant not to overlap, and the existing flow already does that. Splitting the flag into success and failure flags, or reworking the callbacks into a different waiting mechanism, would go beyond a rename. It would also risk changing timing in a coroutine that other screens may be waiting on through CloseEvent.

The lambdas still capture the local variable, so they see the reset at the top of each iteration exactly as before. I'm deliberately leaving the odd-length type/ID array issue that the nearby comment mentions. It is a separate behavioural concern, and this pass is about naming only.

Since behaviour should be identical, a test should check that the reward view's outcomes stay the same. Opening the view with a mix of card and relic IDs should still clear old children and parent the new card and relic objects under BodyPanel/Horizontal. On submit with several relics, each AddRelics call should wait until one of its callbacks runs before the next one starts. If a callback never fires, the coroutine should still stall at that relic, just as it does today.